The ninja gameplay numbers, such as the throwing-star ninja's half-second pause between throws, are hard-coded literals scattered through each ninja class. Designers want these timings and speeds gathered in one central configuration so they can balance the game without hunting through code.

In this throwing-star ninja, both the in-game update path and the attack path hold the first animation frame while throwDelay is at or below 0.5. Each pass adds the elapsed seconds and resets m_frameTimeMS so the frame cannot advance. The 0.5 is a literal that is duplicated in both places. That makes tuning error-prone, because changing one copy and forgetting the other would make the two paths drift apart.

I am moving the value into the shared Config.Ninjas settings as ThrowingStar_ThrowDelay, the same pattern I am using for the other ninjas' speeds and timers. Both checks will read the same setting, so they stay in sync. The comparison stays "<=" and the value needs to remain 0.5 so behaviour is unchanged. The config entry still needs defining with that default. The comment mentioning "half a second" will go stale if the value is tuned. A test should confirm the first frame holds until the configured delay is exceeded, and that both paths respect it.